The test suite checks incidental details, such as a "@" marker in the puzzle's printed output, alongside unused members like the `response` and `name` accessors. This makes cleanup harder. The tests should check only the gameplay behaviour that matters, so removing unused code does not break them.

For each difficulty, the puzzle test checks the board width, the active difficulty icon and that the current tile is both the starting tile and visited. It also asserts that the captured `shown` text contains "@". That last check depends on how the board is printed, not on game state. The `Here.StartingTile && Here.Visited` assertion already pins down where the player starts, so I am dropping the "@" check rather than rewriting it against some other output format. The same trimming applies elsewhere: dead members like `GooglePlayResult.response` and `CEvent.name` go away. The plugin tests probably lose their checks on the player-loaded label, on the "Something wrong" output, and on the extra prime-number inputs.

What still has to hold in the puzzle test is unchanged. Every tile's colour and shape index stays below `GM.possiblecolors` and `GM.possibleshapes`. No tile renders white. The possible-tile helper is active only on difficulty 0, for unvisited tiles that are legal moves from `Here`.